In the input panel elements, overrides for the same base-class hooks go by different names in different files. Style routing, click handling and state-change hooks are inconsistent. Each element should override one common name per hook so overrides actually bind to the base members, and the code reads uniformly.

In this file, the element overrides ApplyOuterTextStyle(StyleContext, Element2) to pull the InputStyle from the InputPanelStyleSet and apply its color set. The nested clickable element overrides OnClick(EventArgs), which calls _owner.GetInputComponent().RaiseClick(true). Sibling elements override what looks like the same style hook under other names: ApplyElementStyle, ResolveElementStyle, ApplyStyleElement and TryApplyStyle. Their click handlers are OnClick, OnClick2 and HandleClick. Those sibling files are being moved to RouteRequestFrom and OnMouseClick(MouseEventArgs), so this file has to follow, or its overrides won't match the base signatures.

I'll rename only the signatures and leave the method bodies alone. The style logic and the RaiseClick(true) call stay as they are. Switching to MouseEventArgs is harmless because the body never reads e. It still needs a look whether anything calls OnClick directly on this element. A test should check two things: clicking the inner element still raises the component's Click once, and the input style colors still apply during painting.